The headless host's command console has no way to drive the game's immediate-mode GUI. Buttons and text fields drawn in OnGUI cannot be clicked or typed into from the console, so screens built with them cannot be tested or played headlessly. I want to press a button by its label and type into a text field. When nothing matches, the console should list the buttons that were actually drawn.

The console's switch handles words like "screen" and "pause" by calling into SwfInput or HeadlessPlayer, but nothing reaches GUI.Button or GUI.TextField. OnGUI-drawn controls therefore always answer false. The natural hook is a one-shot request on HeadlessPlayer: set a pending label (GuiPress) or pending text (GuiTyped), run one frame, and let the GUI shim consume it when a matching control is drawn. That needs new static members on HeadlessPlayer: GuiPress, GuiTyped and a GuiButtons list that the frame fills. The shim code for Button and TextField has to read and clear these. That lives in other files and still needs to be written there.

On the console side I strip the command word, trim quotes, and treat a "text " prefix as typing. After RunFrame, if either field is still non-null, nothing took it. I then report which button labels were drawn, or "none". I clear both fields afterwards so a stale request never fires on a later frame. A test should press a known label and check it fires once. It should also check that an unknown label prints the drawn-buttons list.